The element-selection import grid builds its column bindings by taking member names from view-model types that are not the ones its rows hold. The category, hosting and shape combo columns and the sill-height text column point at elevation-classification and generic combo/input types. That ties this handler to types it has no real reason to depend on, and it misleads anyone reading how the grid is bound. I want every column's binding described by the types the rows really expose. The bindings must stay exactly as they behave today. The handler should also stop importing namespaces it does not use.

Today the column factory builds each binding path with `ColumnTemplate.BuildBinding` from `nameof` expressions. The category, hosting and shape columns take `Items` and `SelectedItem` from `IComboBox<ElevationClassificationViewModel>`, and take the display member from `ElevationClassificationViewModel.DisplayText`. The sill-height column walks `ElementCategory`, then `SelectedItem`, then `IElevationCategoryViewModel.SillHeight`, then `InputViewModel<int?>.InputValue`. Because `nameof` yields only the bare member name, the strings WPF receives are correct as long as the names happen to line up. The types named in those expressions are not what `ElementSelectionImportElement` holds, though. The code compiles only because those unrelated types exist and are visible here.

That is the real problem. The handler carries a compile-time dependency on elevation-classification view models purely for spelling. Renaming or moving any of those types would break this file for no reason, and the expressions say nothing true about the bound objects. I want each `nameof` to name the type that actually sits behind the cell. The combo properties become `ComboItemSource<ElementSelectionImportElementCategory>`, the display and sill-height members come from `ElementSelectionImportElementCategory`, and the input value comes from `IntegerValueViewModel`. I refer to `IntegerValueViewModel` by its full namespace rather than adding a using, because that settings namespace may bring names that clash with ones already imported here. The `Telmelia.BIM.Revit.Core.Logging` using looks unused in this file, so I drop it if the build confirms that.

I considered replacing the `nameof` calls with string literals such as "Items" and "SelectedItem". That would cut the dependency too, but it throws away the compiler's check that the member exists. Keeping `nameof` against the correct types keeps that check and makes it meaningful. A future rename on the row types will then break the build here instead of failing silently at runtime in a binding error.

The key constraint is that the produced paths stay byte-for-byte the same: "Items", "SelectedItem", "DisplayText", "SillHeight" and "InputValue", combined the same way by `BuildBinding`. Before settling this I need to confirm several things. `ElementSelectionImportElementCategory` must really expose `DisplayText` and `SillHeight`. Its `SillHeight` should be something whose value member is called `InputValue`, and I still need to check that it is an `IntegerValueViewModel`. The comment above the sill-height column says the value lives on each category entry, and that chain has to keep resolving.

The hosting and shape columns also borrow the category type for their `nameof`. The strings come out identical either way, but I should check what `ElementHosting` and `ElementShape` really hold. If they use a different item type, naming that type would be more honest. The sort actions dereference `SelectedItem.Tag` on all three combos, and I leave them as they are. The category column's note, that every element must have a category because sorting dereferences the selected item, stays valid.

Nothing else in this file needs to move. Other places that still reach for the elevation-classification types only for naming deserve a look in the same pass. For testing, the plug-in now runs inside a shared test session, so I would pin the observable contract. The columns from this factory should carry the same binding paths and display member as before. The sill-height path in particular should resolve through the selected category to its integer input value. Column headers and widths should be unaffected.